The 3D chart ribbon code in the PowerPanels class still carries several private builder routines that nothing seems to call. They add contour, elevation and surface buttons for chart group 0, ceiling, floor and view projection buttons, and X/Y/Z axis toggles. There is also an import alias, `lormetro`, that seems to be unused. This leftover code makes the ribbon setup harder to follow and hides which path actually builds the live 3D chart menu. Please remove the dead routines and the stale import, with no change to what users see in the ribbon or its help text.

Right now PowerPanels defines four private routines that build 3D chart buttons on `Me.PivotGraph3D.RibbonButtons`: `CreateChart3dSettingsMenus`, `CreateChart3dAreaMenus`, `CreateChart3dProjectionsMenus` and `CreateChart3dAxis`. Each one follows the same pattern. It opens a `MemoryStream` with a `StreamWriter`, adds buttons built by `methodology.Graph3DStylesExplorer.ToggleProperty`, `EnumProperty` or `ColorProperty` against string property paths, and writes each button's help through `ResourcesHelper.LoadElementInformation`. It then flushes the writer and replaces `PivotGraph3D.HelpInformation` with a new `XmlDocument` loaded from the stream. The settings routine also declares `img` and `res` and never uses them. It also appends `Now.Ticks` to every key, so its keys would differ on each run.

I am keeping only `CreateChart3dAreaMenus`, which adds the chart-area visibility toggle and its help. The other three routines appear to be unreferenced, and they are private, so the only possible callers are inside this class, including its other partial files. Before I delete them I still need to search the whole project for their names, including any string-based `CallByName` or reflection lookups. The class already declares dedicated toggle fields such as `RTBSurfaceCeilingShowZones`, `RTBSurfaceFloorShowZones` and `RBGraph3DAxisXVisible`. That suggests the live ribbon builds these controls another way, which would make these routines dead code.

I could instead wire the routines back up, but that would change behaviour. Each call replaces `HelpInformation` outright, so calling several of them in sequence would leave only the last routine's help text loaded. The settings routine's tick-suffixed keys would also pile up duplicate buttons on repeat calls. Reviving them would need real design work, and it would not be a cleanup. Deleting them keeps the behaviour exactly as it is today.

One detail to get right is the `CreateChart3dAreaMenus` tail. The flush, reload and close sequence that ends it is textually identical to the tail of `CreateChart3dAxis`. Whatever I delete, the area routine must end up with its own flush, `HelpInformation` reload, `sw.Close()`, `ms.Close()` and `End Sub` intact. Its comment about adding buttons under the same keys again describes that routine, so the comment stays. I am also removing the `Imports lormetro = Lormetro.Core.net2` alias. First I need to confirm that no code in this file refers to `lormetro`, since an alias only applies within its own file.

Related tidying elsewhere in the project follows the same theme. It removes other unused members and imports: `AddPivotGraph2d` and `InitialiseRibbon` on `SheetSource`, `OnDistributionRun` on `PivotTableWindow`, `CreateChart3dTypeMenus` with its unused view toggle fields, the `RTBAxisXLeftRight` declaration, and several redundant `Imports`. `SheetSource` becomes `Partial` in two places. Each of those needs its own check that nothing overrides or implements through the removed member. `OnDistributionRun` declared an `Implements` clause, so the interface side needs a look. `AddPivotGraph2d` was an `Overrides`, so the base class must still compile without it.

For verification, the solution should build cleanly with no unresolved names. When a 3D chart is opened, the chart-area visibility toggle should still appear with its help text loaded into `HelpInformation`. The set of ribbon buttons present on `PivotGraph3D` should be the same before and after this cleanup.